When the third key is the one in play, it sits straight in line with the door in the test scene. Walking or tapping toward the door can then run into or hit the key. New game tests that pick whichever key spawned need the same result on every run, so the third key should sit off that line.

The scene builder puts three keys at (5, -3), (-5, -3) and (0, -6). The Door is at (0, -10) and DoorTarget at (0, -9.5). Key 3 therefore lies on the x = 0 line leading to the door. The new tests find the active key by name or walk toward it, then tap DoorTarget. When key 3 is chosen, a tap on DoorTarget or the walk toward it probably hits or passes through the key's collider instead of the intended target. That makes results depend on which key spawned. I move key 3 sideways to (2, -6) and keep its depth. That takes it off the door line, leaves the other keys and the Wall at (3, 1) alone, and keeps the scene's layout otherwise unchanged.

Shifting the door would break the door and target pairing. Moving the key is the smallest fix. Tests should pin down that finishing works whichever key is active, across repeated runs.